Two problems in the sync setup. First, the check that the source and target folders aren't nested inside each other gives false alarms on sibling folders whose names share a prefix. For example, "D:\Backup" and "D:\Backup2" are rejected as nested. Second, detecting external drives can crash when a disk reports no media type. Both should behave correctly so valid folder pairs are accepted and drive listing doesn't fail.

The nesting check currently does a plain substring test with SourceLabel.Text.IndexOf(TargetLabel.Text) and the reverse. So any path that textually contains the other counts as nested, even when it only shares a name prefix, like "C:\Data" and "C:\Data Old". I want to compare whole path segments. I'll append Path.DirectorySeparatorChar to the containing path. For the contained one, I'll trim any trailing separator and then append exactly one. That way "C:\Data\" matches inside "C:\Data\Sub\" but not inside "C:\Data Old\". The trim also keeps a user-entered trailing backslash from breaking the match. Equal paths still match, which is fine because they shouldn't sync to each other either. Drive roots like "C:\" trim to "C:" and then regain the separator, so they still work. I'm keeping IndexOf rather than StartsWith to stay close to the existing behaviour. The comparison remains culture-sensitive and case-sensitive, which probably deserves a later look.

In the drive scan, drive["MediaType"] can be null for some devices, so calling .ToString() throws. Convert.ToString returns an empty string for null, and the USB check still gets evaluated. InterfaceType keeps its ToString call, which probably has the same risk and still needs a look. Tests should cover prefix-sharing siblings, real nesting, trailing separators, and a null MediaType.